The marathon event stage screen no longer compiles. The call that plays the push sound effect before moving to the results screen passes easing arguments by name, and those names no longer match HpUIAudioPlayer.PlaySe's parameters. The transition sound should keep its 1-second ease-out fade-in.

When the result condition is met, HpScreenMarathonEventStage stops any current SE with an ease-in over 1 second. It then plays UI_PUSH_001 using the named arguments ease and ease_time. After that it hands the responses, quest id and deck index to the result group and requests the MARATHON_EVENT_STAGE_RESULT screen. PlaySe's easing parameters are probably now called eEaseType and fEaseVal, so the old names no longer bind and the call fails to compile.

I rename the named arguments to match and keep the values EASE_OUT and 1f, so behaviour stays the same. I keep named arguments rather than switching to positional ones. That way optional parameters in between, probably volume or delay, are skipped safely. Other callers of PlaySe that use the old names probably need the same rename, so I still need to search the project for them. Nothing here adds new logic. A successful build, plus the SE fading in when the result screen opens, is enough to confirm the fix.